Float columns in the tab-separated table data, such as patrol path positions, are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "12.5" are misread or fail to load. Parsing should give the same result whatever the player's locale.

In Tab_NpcPatrolPath, PosX and PosZ come from float.Parse on columns 1 and 2 of the row split on tabs. This happens in two places: the constructor path and Init. float.Parse with no format provider uses the current thread culture. Under a locale such as German or French, a dot is not the decimal separator, so "3.75" either throws or is read with the dot taken as a group separator, which gives a much larger number. The data files are written with dots, so the parse must use the invariant culture.

I pass CultureInfo.InvariantCulture at each float call and import System.Globalization. The other option is setting the thread culture globally, but that affects UI formatting and depends on when it runs at startup. The int.Parse calls for plain integer columns probably don't need the same change, so I leave them. The other table classes with float columns (positions, radius, face direction) get the same fix. A test should run Init under a comma-decimal culture and check that PosX is 12.5 for the input "12.5".